When the wizard builds a database from a schema, tables are not reliably created after the tables they reference. With a long chain of foreign keys, or a table that references itself, the order can come out wrong, or the sort can even fail. The wanted outcome is that every table is created after all the tables it depends on, directly or through others. Separately, creating relationships leaves a table open that is never closed.

The current comparator only looks at direct links. If a is in tableDeps[b] or b is in tableDeps[a], one of them sorts first. A table that nothing references sorts after one that something does. Every other pair compares equal. That is not a consistent ordering. In a chain T0←T1←…←T19, most pairs have no direct link and compare equal, so List.Sort can leave a referencing table ahead of the table it references. A self-reference makes it worse: tableDeps[T5] contains T5, so comparing T5 with itself returns -1, and Sort may misbehave or throw. Patching the lambda would not make the relation transitive. So I'll compute a rank for each table once. The rank is the size of the set made of the table plus every table reachable from it through tableDeps, each counted once. I'll build that set with a growing list, starting with the table itself, so a self-reference adds nothing extra. Then I'll sort by rank, highest first. A referenced table's set strictly contains its referencer's set in an acyclic graph, so it always sorts earlier. Unreferenced tables get rank 1. Tables in a cycle get equal ranks, which is unavoidable. The cost is cubic for a long chain, which is fine for schema sizes.

Also, CreateRelationships opens and returns a table that the caller drops, so I'll dispose it at once. A test should feed twenty tables listed in reverse, each referencing the previous one and one also referencing itself, and assert they are enumerated as T0 through T19.